In the queue-sending code, two spots are hard to read. The file-size cap is written as the bare number 2097152, so nobody can see at a glance that it means 2 MB. The loop that holds back scans the user did not pick uses vague names (`add`, `id0`). This is a readability cleanup and nothing should behave differently.

MaxFileBytes is written as 2097152, and a reader has to do the arithmetic to see it is 2 MiB. Writing it as 2 * 1024 * 1024 gives the same long constant and says what it means. When a subset of files is picked (`only`), a loop goes over the unpicked non-fix entries and reads each one's scan id so its fix results do not go out ahead of it. The loop variable `add` suggests something being added when it is actually a skipped file. `id0` says nothing about the value. I'll rename them `skipped` and `heldId`, matching the Korean comment about holding back unchosen scans.

Nothing about how it works changes. TryReadScanId, the null check, heldScans.Add, and the later filter on `names` all stay the same. The other files in this sweep do the same kind of renaming and constant cleanup. Existing tests should pass unchanged. A test worth keeping checks that an unselected scan's id lands in heldScans and that a file over the size limit is still refused.